A guideline links element whose sublist has only one entry crashes while its view is built. The element reads both the full and the short guideline entry, but it only checks that the list is non-empty. Such a model should render without crashing, leaving the link views without text or listeners.

In MultiLinkElement's GetView, the block that fills tvFullGuideline and tvShortGuideline reads SubContentElementModelList at indexes 0 and 1. It is guarded only by a null check and Count > 0, so a list with exactly one entry passes the guard and then fails on index 1. The comment above the guard already says the list needs at least two entries, so the guard is the part that is wrong. I'll require Count > 1 and reword the comment to match. I'm not padding the second view with a fallback, because the comment treats a short list as leaving both views untouched.

In the existing guideline test, after the two-link tap flow, I'll build a ContentElementModel titled "Links" with a single "Full guideline" sub-entry. Then I'll assert that GetView on the top activity returns a view instead of throwing. That pins down the single-entry case, which is exactly where the old guard let the index-1 read through.